When a user closes a document tab, the dock host still holds the closed document in its content map. Removing that document from the bound document list then makes the host try to close it a second time. A document tab should close exactly once, the same way tool panes already do, so that follow-up cleanup runs against a tab that is cleanly gone.

In managedContent_Closed I unhook the Closed handler and then branch on the content type. Only the non-document branch removes the panel from contentMap before Panes.Remove. Its comment explains the order: the collection event that follows then finds nothing in the map, so Close is not called again. The DocumentContent branch only clears ActiveDocument when it matches and never drops the map entry. The application's DocumentClosing handler removes the document from _vm.Documents on the dispatcher, and the collection handler probably still finds the entry and calls Close on content that has already closed. That handler is also about to release the document's view model, so a clean single close matters more now.

Instead of adding a second removal inside the document branch, I move the removal above the branch and make the comment cover both Panes.Remove and Documents.Remove. That gives one rule for every content type. The ActiveDocument check does not read the map and stays as it is. I still need to check that the collection-changed handlers simply skip a panel with no map entry. A test should close a document tab, remove it from the list afterward, and assert that Close runs once and the map no longer holds the panel. It should also confirm that closing a tool pane still works.